Many scripts in the project still wrap Unity's Instantiate calls in explicit casts, such as (GameObject)Instantiate(...) or Instantiate(...) as GameObject. These casts are redundant noise and get in the way of keeping the codebase clean. The wanted outcome is the same runtime behaviour with the redundant casts gone across the affected scripts.

In the Rocket hit branch, a raycast against layers 4, 9 and 10 picks waterSplash when the hit transform is tagged "water" and explosion otherwise. Each result goes through (GameObject)Instantiate(...) before it is stored in thisExplosion. Those prefab fields are probably declared as GameObject. If so, the generic Instantiate overload already returns GameObject, so the cast adds nothing and the compiler may flag it as redundant. The same pattern shows up in other scripts. Target, Damage, Torpedo, TargetShip, WaveShip, GearTest, Airplane and Xwing cast to GameObject, and Airplane and Xwing also cast to Bullet. GameControl casts to Airplane, and it also has a double Image cast on GUI_cross, which I should collapse while I'm in there.

I'm removing the casts rather than switching everything to "as". The generic overload keeps the static type and needs no runtime check. If a field turns out to be typed as Object, dropping the cast will fail to compile, which is what I want. It's better than a silent null from "as", so I don't need to check each field's declared type by hand. Behaviour shouldn't change. The real check is that the project compiles and that explosions, splashes, bullets and spawned planes still appear.